Two problems with client/supplier dossiers. "Previous dossier" navigation jumps to the very first dossier instead of the one just before the current code. And a new dossier saved with an empty code under an automatic prefix (for example "CLI" plus its id) does not get its CHPPARAM_ADRESSE row. Both should behave like a normal dossier: the true previous record, and exactly one parameter row.

getDossierPrecedent filters on ADR_CODE less than the current code but sorts by ADR_CODE ascending with LIMIT 1. That returns the smallest code, not the nearest lower one. Sorting by ADR_CODE DESC returns the one just below. The fallback to the current dossier when no row exists still applies at the start of the list.

In SauvegardeEnregistrement, isNouveauDossier is set from idId == 0 only after the prefix-auto branch. That branch builds the code from the prefix and the identifier, so it probably has to get an id first, which makes idId non-zero. The dossier then counts as existing, and the new-dossier work after base.SauvegardeEnregistrement is skipped, likely including the CHPPARAM_ADRESSE insert. I will capture the flag before the auto-code block rather than changing how that block gets its id, because the flag only has to reflect the state on entry.

The existing auto-code test gets one more assertion: exactly one CHPPARAM_ADRESSE row for the auto-coded id. Single also guards against a duplicate insert. The previous-dossier ordering could use its own test with at least three codes.